In the race, the start lights never come on during the countdown. The host builds the countdown overlay's prefab without giving its countdown component any lights, so the sequence before the race has nothing to light and the player sees no start lights at all. The countdown should light its lights in pairs as the count runs, and the race should then begin as it does today. The tapping test that readies both drivers and reaches the race should also check that the lights really did come on, so this cannot silently break again.

DressRace fits out each race-related prefab by name. Right now it runs two switches one after the other. The first handles the series screen's scroll rect and page dots, the track loading screen, and the driver indicators overlay. The second sets m_ignoreRaycastBack on the eight race overlays, so the back key goes to the screen underneath. It also handles the race screen's back action and per-driver widgets, and adds an Animator and ZalnoviaAnimatedUI to the matchmaking screen. Nothing ever sets the "lights" field on UICountdownScreen for the CountdownOverlay. The component therefore has no images to switch on, and I think that is why the countdown shows no lights.

The fix is to give the countdown prefab ten child images, Light0 through Light9, each with a RectTransform and a ZalnoviaImage, made through the existing Child helper. The resulting array goes into the "lights" field through Set. The new test comment says the lights come on in pairs, so an even count fits. The test only checks the first eight, so I won't claim anything about what the last two do.

The awkward part is that CountdownOverlay already has a case label in the second switch, for the raycast-back flag. I could put the lights code in that same case. But then one case would mix the shared overlay flag with countdown-specific wiring, and every overlay that later needs its own setup would hit the same problem. A better approach is to take the eight overlay names out of the switch and put them in a static array, s_raceOverlays. DressRace checks that array with Contains before the switch and sets the flag. With that done, one switch is enough: CountdownOverlay and RaceHUDDriverIndicatorsOverlay can each have their own case and still get the flag. Merging the switches also means moving the matchmaking and race screen cases into the first one.

The race screen case is long, so I'll move it into a RaceScreen method. Its behaviour stays the same: the back action is None, and for both drivers the pit controls, engine mode with its ToggleGroup, boost with its three effects, and feedback are indexed, and each feedback button gets a Label child. I'll add a short comment saying the label is where the message's answers are written. For matchmaking, I'll call the existing Animated helper instead of adding the two components by hand. Animated probably adds the same Animator and ZalnoviaAnimatedUI, but I need to check its body to confirm it does nothing more or less before I rely on it.

Edge cases to watch. Contains on a string array needs System.Linq; the file already uses Enumerable, so that is probably in place. Running the overlay check first means the flag is set before any per-name dressing, which doesn't matter here because the two touch different fields. If an overlay name is missing from the array, it would quietly lose the back-key routing. The eight names should therefore match the old case labels exactly, and I'll compare them one by one.

For the test, RaceByTappingTests.ReadyUp already waits until the race screen is current and RaceMode is Race. After that point, it should find the UICountdownScreen, read its "lights" field, and assert that the first eight images are active. That ties the check to what the player would have seen by the time the race starts. It also fails if the field is left null or the lights never switch on. I'll update the summary comment to mention the countdown's lights.